On the direct cost schedule, a user changes an item's Estimated Quantity (say from 4 to 7) and then clicks Undo on the ribbon. The server goes back to 4, but the row still shows 7. It should show the server's value again. The same applies when the server refuses an edit. Today the grid ends up out of step with what is stored.

This provider already keeps its cached direct schedule items in line with server messages. For each of quantities, units, descriptions, numbers, formulas and so on, it implements an IHandle for the matching "changed" message. The handler writes the new values into the items through UpdateItems and then calls PublishItemsChanged. There is no such handler for DirectCostScheduleItemEstimatedQuantitiesChangedMessage. That message is what comes back after an accepted edit, after an Undo, and after a refused edit carrying the value the item still holds. Because nothing handles it, the row keeps whatever the user typed.

The fix is to follow the existing pattern: add the interface and a Handle that maps EstimatedQuantityByItemId onto item.EstimatedQuantity. I could patch the view model after Undo instead, but that would fix only one path and would skip the refused-edit case, so the message handler is the better place.

A test should do the following. Set an Estimated Quantity of 4 through the command service. Type 7 and call UpdateField. Run UndoAction. Then check that the row returns to 4.